The status filter in the post search panel is out of step with the post business object. The status enum is now nested in the Post class rather than living in a namespace. Its "no filter" value is now called All instead of Default. The panel still fills its combo by hand from enum names, unlike the other forum screens. The panel should keep filtering by a ticked, non-empty status, fall back to "all statuses" otherwise, and reselect the right status when saved criteria are loaded back.

Today the panel imports the Post namespace and refers to StatusType directly. Initialize adds each name from Enum.GetNames as a plain string item. Search parses the selected string back with Enum.Parse, and writes StatusType.Default when the box is unticked or the choice is empty. Loading criteria ticks the box for any status other than Default and selects the enum's ToString. Now that StatusType is nested in Post, the namespace import no longer resolves it, and Default no longer names the "no filter" value. So the panel needs a static import of Post and has to use All in both places.

I would rather not keep adding names by hand. I want to fill the combo the way the shared combo helper does: the enum values are the items and the names are what the user sees. Because the combo then holds values, loading criteria must select by value, which I do by setting SelectedItem to the status cast to int, rather than by its string. Search can still go through SelectedItem.ToString and Enum.Parse, since Parse accepts either a name or a number. I still need to check what the helper really puts in SelectedItem and whether it adds an empty entry or lists All itself. Picking All while the box is ticked would just come back as All.

The rest stays as it is: a null Criteria returns early, and the non-empty check stays. A test should cover a few things. An unticked box gives All. A ticked box with a chosen status gives that status. Loading criteria with a non-All status ticks the box and selects the matching entry.